GrubberApi still declares its whole dependency set (localizer, driver base, mapper, Rubezh API, DAO data store, logger, alerts) in the head of this partial file, and the class is excluded from code coverage. The other API services in the module are moving to a per-panel shape with explicit constructors. GrubberApi should fit that shape, and its config-streaming code should be counted by tests.

Right now this part of GrubberApi uses a primary constructor that takes seven services, including IStringLocalizer<Driver>, IDriverBase, IMapper, IStoreDaoData and IAlerts. It copies each one into a private readonly field, and the class carries [ExcludeFromCodeCoverage]. ConfigApi, EventApi and AccessLevelApi now take their collaborators through explicit constructors (an ILogger, the IRubezhApi, usually an IRubezhRepository, and a RootNode<IRubezhApi>) instead of the old DAO store and driver base. Keeping GrubberApi's wiring here would tie this file to the old set. So I'm cutting the header down to a plain partial class implementing IGrubberApi. Construction and fields belong in one place for the type, probably another partial part. Taking the attribute off lets the streaming methods count toward coverage. The v0 models and transport interfaces namespaces are no longer needed here, so those usings go.

What else needs a look: every member in this file that reads _rubezhApi, _mapper, _dataStore, _alerts, _logger, Localize or _driverBase must still find a field with that name, or be moved to the new collaborators. The DI registration or factory that builds GrubberApi has to match whatever constructor remains. A test should build GrubberApi through that constructor with a fake IRubezhApi. It should check that the config stream yields each item as soon as it arrives and stops on cancellation.